The dataset types in the delay-calculation pipeline expose their per-schedule structure arrays, both overall and by project, through an element type with an unclear, meaningless name. Anyone reading `StructureAnalyzedDataset` or `CustomizedDataset`, or calling their constructors, cannot tell what each element is: a schedule turned into a tree with its visual data. The element type should carry a descriptive name wherever these datasets mention it, matching the clearer names used elsewhere in the pipeline, while equality, hashing and field order stay exactly as they are today.

Right now `StructureAnalyzedDataset` holds `_structures` and `_structuresByProject`, and `CustomizedDataset` holds `_structuresByProject`. All three are typed as `TypedIndexArray<ScheduleStructure.bps>`. The same type appears in the public `structures` and `structuresByProject` properties, in both constructors, and as the explicit generic argument in the structural hash and equality code, which calls `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. The name `bps` gives no hint of what it holds. That is the real problem: the shape of these datasets is unreadable even though the field names are already clear.

The fix is to refer to the element type by a name that says what it is: `ScheduleStructure.TreeifiedScheduleWithVisual`. The same cleanup is happening nearby. `SnapshotToLoad` accessors become `Project.DataDate` and `Project.ProjectId`, the `SimulatedDataset` fields become `_customized`, `_simulations` and so on, the `WbsOutputs` members get readable names, and the snapshot closure becomes `ScheduleToSnapshot`. So this file is one piece of a wider renaming, and the type declaration inside `ScheduleStructure` has to be renamed in the same step or nothing compiles.

I could add a local alias so this file reads better while the underlying name stays. I don't want that. The public properties and constructor signatures would still leak the unclear name to every caller, and an alias only helps inside one file. Renaming the declaration and updating every reference keeps the public surface honest. It is also a purely mechanical edit that the compiler fully checks: any missed reference is a build error, not a silent behaviour change.

The behaviour must not move at all. I keep the field names, the `CompilationMapping` indices (2 and 3 in `StructureAnalyzedDataset`, 4 for `structuresByProject` in `CustomizedDataset`) and the order in which `GetHashCode(comp)` mixes its fields: `_time`, then `_structuresByProject`, `_structures`, `_unified`, `_diffed`. The nested conditional chains in both `Equals` overloads keep the same order. Only the type argument changes. Every generic intrinsic call has to use the new name consistently. A mismatch there would fail to compile rather than compare wrongly, so that is not a hidden risk.

Beyond what I touch directly, I still need to look at `CustomizedDataset`'s own hash and equality members. They probably name the same type and would need the same update. I also need to check every place that builds either dataset or reads `structures`/`structuresByProject`, such as the structure-analysis step and the customization step, plus any F# or C# code that pattern-matches on or annotates the old type name. Reflection or serialization that keys on type names deserves a check too, since a type rename changes the runtime name even though the members stay the same.

A test should pin down that nothing observable changed. Two `StructureAnalyzedDataset` instances built from the same diffed, unified, structure and time values should still compare equal under both `Equals` overloads and hash identically. Changing only `_structuresByProject`, or only `_structures`, should still make them unequal. The same checks apply to `CustomizedDataset` through its `structuresByProject` argument. Beyond that, the main guarantee is that the whole solution builds with no remaining reference to the old name.